ViewManager has two problems. It throws a null reference when it filters the NPC vehicle database and no player vehicle template is set. Its teardown also leaves the road overlay and drone event listeners attached to GameSessionModel, so stale callbacks can fire after the manager is gone. The filter should not crash without a player template, and cleanup should release every session subscription.

The loop over GameConfigHandler.Instance.Data.NpcVehicleDatabase skips NPC templates whose level falls outside a band around vehicleTemplate.level. That comparison reads vehicleTemplate unconditionally, so if no player template is resolved earlier it throws a null reference. I want the level filter to run only when vehicleTemplate exists. With no reference level, every NPC template passes. I considered returning early instead, but that would produce no NPC entries at all, and allowing all of them is the more useful fallback. The guard has to wrap the whole existing OR expression in parentheses. Otherwise the `&&` would bind only to the first clause and the `level+3.5f` clause would still dereference null.

The teardown method removes the road chunk, vehicle, projectile and pickup listeners. It does not remove the road overlay or drone ones. Overlays reuse OnRoadChunkCreated/OnRoadChunkDestroyed as handlers, so I remove those same delegates from OnRoadOverlayCreated/Destroyed. I also remove OnDroneCreated/OnDroneDestroyed. The matching AddListener calls elsewhere in the file still need a check to confirm they use exactly these handlers. Tests should cover two things: the NPC filter completes with a null vehicleTemplate and includes all entries, and after teardown, raising the overlay or drone events no longer reaches this manager.